The test names in the kitchen tests carry job-number prefixes such as J5_, J15_ through J28_, J8_ and J9_, and the header comment lists those numbers too. The numbers point at a job list the reader does not have in front of them. They also clash across files: J8 and J9 name a machine bought or upgraded in a level here, but buying and upgrading with coins in the menu and store tests. Test names should describe only the behaviour they check, so that a failing test's name reads on its own and no one has to look up what a number means.

Each test in the kitchen test class today is named with a job tag followed by a description. Examples are J5_Settings_SlideTheBar_ToggleSoundAndMusic_Saved, J20_Cooking_EggFriesAndIsPicked_ASecondLeftOnThePanBurns and J28_Backgrounds_FitTheScreen_AgainOnKeyR. The class's header comment repeats the tags in parentheses: "(J5, J8/J9, J15-J28)". The part after the tag already says everything a reader needs, such as what is driven, what is checked and which numbers matter. The tag adds nothing a reader can use inside the code.

The tags are also misleading. The menu and store test class uses J8 and J9 as well, for BuyAMachineWithCoins and UpgradeAMachineWithCoins, while here J8 and J9 name MachineBoughtInALevel_AppearsInTheKitchen and MachineUpgradedInALevel_TheUpgradedOneReplacesThePlainOne. The tags probably mean that a machine bought in a level is the same job as one bought from the menu. In a test runner's output, though, two different tests share a prefix and nothing says why. Numbers like these also rot: when the job list is renumbered or split, every name is wrong and nothing fails to flag it.

One option is to keep the tags and make them unique, for example with a suffix per file. That keeps the dependency on a list outside the code and still makes names longer. Another is to move the tag into a trait attribute. That is cleaner than a prefix, but it still carries the number, and nothing here seems to filter on it. The simplest option is to drop the prefix and keep the descriptive remainder word for word. The descriptions were written to stand alone, so removing the tag loses no information. The header comment loses its parenthetical list for the same reason. Its sentence about the kitchen parts and then the rules they rest on stays as it is.

Edge cases are few. After the tag is stripped, every name in this class is still distinct, and none clashes with a helper such as Play, Tap, Go, Wait, Machines, StartLevel or ToKitchen. One has to be checked: the stripped name Play_SpendsTenStock_SendsTargetAway_CustomersCome begins with "Play", but it is a method name, not the Play base class, so it compiles. Xunit discovers tests by the [Fact] attribute, not by name pattern, so discovery is unaffected. The bodies of the tests stay the same, as do the section comment "one test per job" and every assertion.

The menu and store test class needs the same treatment, both its header comment listing "(J1-J4, J6-J14)" and each J-prefixed method, so that no file keeps the old scheme. I should also search the project for any test filter, CI script or document that selects tests by these names, for example a filter on "J2". That still needs a look. If one exists, it has to move to the new names or it will silently match nothing.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite discovers the same number of facts and theories as before, that each passes or fails as it did, and that no method name in either class still starts with a J-number tag.